The click handlers for categories, products and checkout modes all name the button that raised the event `tID`. The table screen's floor and table handlers call that same button `CommandsContainer`. Neither name says what the variable holds. Readers can mistake `tID` for a transaction id or `CommandsContainer` for a panel. Both files should use one clear name for the clicked control, with no change in behaviour.

Each of these event handlers casts `sender` to `Control` and reads its `Tag`. The tag is parsed into a category id, a product id, a mode id, a floor string or a table id. The local holding the cast is called `tID` in the category, `AddProductinInvoice` and `CheckOut` handlers, and `CommandsContainer` in `SelectTable` and `OpenTable`. `tID` looks like the transaction id that `OpenTable` actually queries. `CommandsContainer` sounds like the flow panel of buttons, not the button itself. I'll rename both to `clicked`, which says exactly what the variable holds. I'll apply it in both files so the handlers read the same way.

This is a rename only. The casts, the `int.Parse(... .Tag.ToString())` calls and `Common.ConvertToInteger` stay as they are, and so does `SelectTable`'s later cast to `Button` as `btnClicked`. I'm not going to tighten the parsing or switch to `sender as Button` here. That would change behaviour, so it belongs in a separate change. The main risk is a missed occurrence. `OpenTable` uses the name four times, so I'll rebuild to catch any leftover reference. No new tests are needed. A manual pass over categories, products, checkout, floors and tables should behave as before.